Redeeming a promotional gift duplicates the crediting logic used for shop offers: it loops over the items, adds VIP points and saves separately. The two paths can drift apart. Gifts should be credited through the same path as offers, while still letting the caller skip the save.

Today OfferManager.CreditOffer takes an Offer, credits each item through CreditValuable without saving, adds the VIP points and then always calls SaveProgressionToDisk. PlayerData.RedeemPromotionalGift repeats the same three steps by hand for model.gift, but only saves when its save argument is true. I want one crediting routine. Judging by the field names, Offer probably derives from Gift, and CreditOffer only reads Items and VIPPoints, so widening its parameter to Gift should be enough. That still needs a check. I also add an optional save flag that defaults to true, so existing offer callers keep saving. RedeemPromotionalGift then becomes a single call that passes its own save flag through.

One detail is that the old gift path added VIP points on the PlayerData instance directly. CreditOffer uses ProgressionManager.Instance.PlayerData, which is probably the same object but is worth confirming. Tests should check that a redeemed gift credits its items and VIP points, that it writes to disk only when save is true, and that crediting an offer still saves.